The Turbo component's private field names are misleading. The counter that tracks how many frames an active boost has run is named as if it were a turbo level. The colour applied to the GUI texture while boosting has a name that says nothing about its purpose. The names should describe what each field holds, so the boost timing and display code is easier to read and maintain. Behaviour must not change.

The private int `turbolevel` is not a level. While a boost runs, the code reduces `currentboost` on PlayerControl by 1 and increments this counter. When it reaches exactly 300, it resets to 0 and calls `boostdown()`. The nearby comment already says a boost drains 1 power per frame and lasts 300 frames, so the field is a per-boost frame counter. I'm renaming it `boostframes` so the name matches that comment. `coltwo` is the yellow colour assigned to `guiTexture.color` when a boost starts, as opposed to `col`, which stores the original colour in `Start`. I'm renaming it `boostcol`.

Both fields are private, so only this class can reference them. That means I only need to update every use inside the class, and the `== 300` check and the reset to 0 stay as they are. The public fields and their inspector names stay the same, so scene data is unaffected. I'm not touching the logic, not even the exact-equality check. A test, or just a play-through, should confirm that a boost still ends after 300 frames and that the texture turns yellow while boosting.